At the Sicbo table, players are refused bets that their balance still covers. When the server kicks a player out, the game tries to open a generic "Login" scene instead of the current project's login. Bets should be accepted while the balance covers the chip, and a kick should return to the project's own login screen.

In PlaceBet the guard requires balance - (currentBet + BetValue[chipIndex]) >= 0. The balance is probably already reduced as each bet is placed. If so, currentBet gets subtracted twice, and a player runs out of room to bet well before the balance actually does. The cap is already handled separately by currentBet < OverallTotalBet and by the clamp against OverallTotalBet. So the balance check only needs to compare the balance with the chip being added. I still need to check that the clamped addBet path never takes more than the balance. A test should bet repeatedly until the balance is nearly spent and confirm that the last affordable chip is accepted.

There are two kick-out branches, one for the auth reply and one for the slotArcadeResult reply. Both call LoadLevelAsync("Login"), but login scenes are per project, so both should load "Login_" + MainController.Project. A test should feed a kickMsg reply and confirm that this scene is the one loaded.